The binder test fixture cannot reliably find the "006_PeldeRelCustomVorgangsmappe" folder it copies Vorgangsmappe.xml and SapLib.xml from. Its search depends on a fixed number of levels and on the working directory. The fixture should find that folder from wherever the test assembly runs, so every suite sharing it can start.

Today BinderFixture builds candidates from both AppDomain.CurrentDomain.BaseDirectory and Environment.CurrentDirectory. It climbs a fixed number of "../" steps from each and takes the first that contains the component folder. That ties success to how deep the build output sits and to whatever directory the runner starts in. Now that other suites, such as the P009 SapApiTests in the "Binder" collection, use this fixture, that is probably more fragile than it should be. I'll start from BaseDirectory alone and walk up with Path.GetDirectoryName until the folder is found. There is then no depth cap and no dependence on the current directory. A trailing separator on BaseDirectory only costs one extra step.

One edge changes. If the folder is never found, GetDirectoryName eventually returns null and Path.Combine throws, instead of First throwing InvalidOperationException. Either way the fixture fails loudly, which is acceptable. The copy step and the data folder under Work stay as they are. A test should confirm the fixture still loads both config files when the suites run from their normal output folders.